The handler that builds the list of issues ("期") from e_eachqi keeps the ORDER BY direction in a local variable named `idd`. The name suggests an id, not a sort direction, so readers cannot tell what the string appended after `sorttype` does without tracing every assignment. Please give it a name that says it is the sort direction. The generated queries and the resulting ordering must stay exactly the same for every combination of year, month and isadd.

Right now `idd` starts as "  desc". It becomes " desc" when year is greater than 0, and an empty string when month is also greater than 0. It is forced back to " desc" when isadd equals 1. It is then concatenated after `sorttype` in both ORDER BY clauses: the plain query on e_eachqi and the distinct right-join query against e_eachedition, where the column gets the "a." prefix. So it only ever holds a sort direction suffix. The name `idd` hides that, and someone editing this code could easily take it for an id filter.

I'll rename it to `sortorder` and change nothing else. I won't touch its string values, including the leading spaces in "  desc" and " desc", because they separate the suffix from the column name in the SQL. I also won't merge the assignments or restructure the year, month and isadd branches. It is tempting to tidy those, for example by collapsing the branches into one expression. But the goal is a name-only change that cannot alter behaviour. Reordering the isadd override against the month branch would change which direction wins when both apply.

Every use of the variable has to be updated: the three assignments after the initial one, and both cmdText builds. Leaving one behind would fail to compile, so a build catches any miss. The edge cases to keep intact are year and month both set without isadd, which gives an empty suffix and the database's default ascending order, and isadd equal to 1, which gives descending regardless of month. A test should capture cmdText for each year, month and isadd combination and compare the strings before and after, byte for byte.